When the adventure boss finishes recovering and begins its escape dash, it aims for a point 50 units out from the world origin instead of 50 units ahead of itself. The dash should head away from the boss's current position along its chosen heading, so the escape looks and behaves correctly wherever the fight takes place.

Right now, when recomporresisttimer drops below zero, the boss picks a random angle with UnityEngine.Random.Range(0, 360), rotates to face it, resets scapetimer to scapecooldown and recomporresisttimer to 0, and sets poss to transform.forward * 50 before setting control back to true. That value is a direction scaled to 50 units, not a point relative to the boss. It is effectively measured from the world origin, so unless the boss stands near the origin the escape target is unrelated to where it is. The existing comment even says so. The fix is to add transform.position, which makes poss a real world point 50 units along the new heading, and to update the comment to match.

I'm keeping the heading logic as it is. Only the origin of the target changes. The code that consumes poss probably treats it as a world position, and that still needs a check. Other places that assign poss should also get a look for the same mistake.

A test should place the boss well away from the origin, force the recovery to end, and check that poss sits 50 units from the boss along transform.forward.